When an assignment is emitted with a declaration flag set on the writer, the emitter never rewrites "l = l op x" into the compound form, or "l++" / "l--" for an integral 1. It should apply the same compound and increment rewriting in every context, so that output stays consistent and readable.

Today emit in this assignment node tries the "l op= x" / "l++" / "l--" rewrite only when jw.DECLARE is false, the right expression is a binary operator, and that operator's left operand equals lexpr. The DECLARE guard looks like protection against turning "int x = x + 1" into "int x += 1". That can't really occur, though. A variable being declared cannot appear in its own initializer, so the equal( lexpr ) test already rules it out. Meanwhile the flag also suppresses the rewrite for any genuine assignment emitted while it happens to be set. I'm dropping the flag check and stating the reasoning in the doc comment. A writer-state special case is harder to reason about.

The other conditions stay unchanged: a negative Operator, a null left or right operand, or a left operand that does not match all skip the rewrite. Tests should check that a declaration like "int y = x + 1" stays a plain assignment. An assignment emitted with DECLARE set should now become "x += 2" or "x++". The prefix and postfix increment forms should be unchanged.